Three problems show up around game windows. When a game is chosen from a PGN file that holds several games, the window that opens does not know which game of the file it is. The shortcuts printed next to menu entries, such as Ctrl+S, do nothing when pressed, so Ctrl+S in a game window does not save. And quitting from the hub while a game is open brings the hub back once that game window closes. Each should behave as a user expects, with tests that pin it down.

When the game picker sheet confirms, the hub removes the veil and calls OpenPgnText with only that game's text, the file name and the source path. The index of the picked game is dropped, so the new window's OrigineConteneur probably stays empty and it cannot act as "game N of this file". I want the confirmation to route through one path (OpenSegment) that gets the veil, the segments, the source path, the file name and the chosen index, so the container origin is recorded. The test writes two games to one file, opens it from the recents list, clicks the picker button for item Number 2, and checks that the new window's OrigineConteneur.Rang is 1, the zero-based rank.

Menu gestures fail because the menu items' InputGesture is only a label, and nothing acts on the key. I'm adding a KeyDown handler on the title bar menu, subscribed by both the hub and the game window. It runs an enabled entry whose gesture matches the key. It steps aside when ShortcutResolver already resolves the key, so board shortcuts win, and it never sees keys that earlier handlers marked handled. A list of key bindings per window would duplicate what the menu already declares. Disabled entries must not fire. The test opens a game, empties its file on disk, presses Ctrl+S, and waits until the file equals session.CurrentPgn.

When a window closes, the hub shows itself again if no games are open and it is hidden, so the app never has no visible window. During a quit, closing the last game window triggers that path and the hub comes back. I'm guarding the re-show with the hub's _quitte flag. The test opens a game, calls QuitApp, closes the window, and asserts the hub is not visible.